When the app runs on a system whose directory separator is not a backslash, it cannot pull the bare file name out of a full path. The whole path ends up treated as the name. File name extraction should work with whatever separator the running system uses. The new transfer tests depend on this.

RetrieveFileNameNoExtensionNoPath splits the incoming path on a hard-coded "\" and keeps the last segment. It then drops the last four characters to remove a dot and a three-letter extension. On a platform that uses "/", there is no backslash in the path, so the last segment is the whole path. After the truncation, the "name" still contains the directories. The fix is to split on System.IO.Path.DirectorySeparatorChar. That keeps the function's existing shape and its one-separator assumption, only made platform-correct. I am not switching to the Path helper functions here, because the four-character truncation and the TypeOfFileSHP handling further down should stay as they are.

One edge case remains: a path that mixes both separators still splits on only one. The four-character drop still breaks on extensions that are not three letters. The transfer tests probably rely on this name when building the backup file names. For example, they expect SHIP1.TXT to end up as SSHIP1_date_time.TXT in Backup. A test should pin down that the backup name carries only the bare file name and no directory parts.